In the copy-project dialog, the OK button's enabled state lags one keystroke behind the project name. Clearing the name can leave OK enabled, and typing a first character can leave it disabled. Also, if the copy fails, the dialog stays stuck busy. Both should behave correctly.

The EditValueChanging handler casts the sender to a TextEdit and enables OK only when edit.Text is not null or whitespace. During EditValueChanging the editor's Text still holds the text from before the edit, so the check judges the previous value. Deleting the last character leaves OK enabled, and typing into an empty box keeps it disabled until the next key. ChangingEventArgs carries the incoming value in e.NewValue, so I check e.NewValue?.ToString() and drop the cast. The null-conditional covers a null value, and that case counts as empty, which disables OK.

In the OK path, IsBusy is set before awaiting _command.CopyAsync and reset afterward, so an exception leaves the buttons locked. I wrap the await in try/finally so IsBusy always resets. Close() stays after the finally, which means a failed copy leaves the dialog open and usable. Tests should check OK's state after typing into an empty name and after clearing it, and that IsBusy is false after CopyAsync throws.